When the reg_id filter is split into several IN groups, the combined condition breaks the other filters. Rows that match later groups slip past every other condition. Separately, an empty entry in a split WZ_ZDB_ID list builds a broken DataTable select expression. Both should filter correctly.

The reg_id filter is built in chunks. The first chunk adds " and reg_id in (...)" and each later chunk adds " or reg_id in (...)". The result is then assigned to sql. Because AND binds tighter than OR, everything ANDed before this fragment only applies to the first group. Any row matching a later group is returned regardless of the other filters. The narrowest fix is to open a parenthesis with the first chunk and close it when assigning sql, so all the OR'd groups form one ANDed term. Using a single IN list might run into whatever limit caused the chunking in the first place, so I keep the chunking. I still need to check that a single-chunk case also gets balanced parentheses. It does, because the opening always happens when m == 0 and the close is always appended.

In the later loop, splitting the ID string can produce empty elements, for example from a trailing separator. Those build " WZ_ZDB_ID= " for Ttable3.Select, which probably throws on the bad expression. Skipping entries that are empty after trimming avoids that. Tests should cover multiple reg_id chunks combined with another filter, and an ID list with a trailing separator.